When sPossibleIDsToAdd or sPossibleIDsToRemove is empty, or has an empty segment between semicolons, the stock movement loops still try to parse that empty entry as StockMainID:WarehouseID:WarehouseIDs. They then act on a bogus, probably zero, stock ID. Empty entries should be ignored, so that an empty list means "nothing to add/remove" rather than a phantom record.

Both loops split the ID list on ";" and walk every element up to UBound. For each one they split again on ":" and read asID[0] through glCInt. The existing comment on the remove path admits that an empty list still yields one element and expects it to "parse without failing." Even if glCInt quietly turns an empty string into a default value, the loop goes on to try a stock record that doesn't exist. Also, asID[1] and further indexes are probably read on an array that has only one element. That is fragile at best and wrong at worst.

I'll skip any element that is null or empty at the top of each loop, in both the add and remove paths, and update the comment to say so. I'm not tightening glCInt or changing the behaviour of Split, because other callers probably depend on them. A test should cover an empty list, a list with a trailing ";", and a list with ";;" in the middle. Each should check that only the real entries are processed and that no movement is attempted for the empty ones.